The audit log (bitácora) has duplicate entries in its action types and module lists: Eliminar next to ELIMINADO and Eliminación, Agregar next to Inserta, and catch-all modules like Renta, Inventarios and Transacciones. Saving a D104 declaration logs under Renta instead of its own module. Every movement should log under one consistent action and the module it belongs to, so the log can be filtered reliably.

When the D104 declaration is saved, the code writes a bitácora entry with Tipos.Agregar and Modulos.Renta. It records the declaration id and FechaInicio as text, and it is the last step before the commit. Renta is a generic module that other screens probably use as well, so these entries cannot be told apart in the log. The module list already has a D104 member, so I log under Modulos.D104. The action Agregar is already right and stays.

This is part of a wider cleanup. Renta, Inventarios and Transacciones are being dropped from Modulos, and ELIMINADO, Eliminación and Inserta from Tipos. That means every caller has to move to the members that remain, such as Articulos, Planillas, Eliminar and Agregar, or it will not compile. A build is the first check. I still need to look at whether old log rows stored the removed numeric values (40, 36, 42, 4–6) and how report screens show them. A test should confirm that a saved D104 declaration writes one Agregar entry under D104.